The dialog for editing a drop-down field's list entries has three faults. Committing an edit to an entry without changing its text is rejected as a duplicate, because the entry matches its own value. Deleting the first entry does not select the entry that moves up into its place. Empty entries are written into the field's items when the dialog is applied, even though they are skipped on loading. The list should behave consistently and keep only real entries.

The duplicate check registered on the text column's binding flags any text equal to the Value of an item in m_listItems. That includes the row being edited, so re-committing an unchanged value fails validation. I plan to exclude m_dataGrid_ListItems.CurrentItem from the comparison, which keeps the lambda-in-code approach the existing comment explains. I still need to check that CurrentItem really is the edited row while validation runs, or a new placeholder row if the grid has one. A test should confirm that an unchanged commit passes and that typing another entry's value still fails.

In the delete handler, the condition `index < m_listItems.Count && index > 0` sends index 0 to the last-item branch. Dropping `index > 0` lets removing the first of several entries select the new first entry. The remaining else branch is probably still reached when the last entry is removed, including the case where the list becomes empty. That branch needs a look so it does not set an index of -1 in a way that breaks. Its comment should lose the sentence about index 0. In ApplySettingsToField I filter out null or empty values before writing m_field.Items, which matches the comment saying empty entries are dropped on loading. Tests should cover deleting the first entry, deleting the only entry, and applying a list with blank rows.